The mission progress and power-up timer code in the game menu controller has collected small bits of noise. Some mission fill calculations cast to float and others do not, even though the divisor is already a parsed float. The timer fill lines end in stray double semicolons. The challenge prize handler sets up throwaway locals just to build one message. The main menu controller has the same mixed casts in its mission texts. I'd like both menus tidied so that matching calculations read the same way, with no change to fill amounts, prize ranges or the prize text players see.

In the game menu controller, the mission fill for Mission1 divides `GameSaves.Mission1Progress` by `float.Parse(...)` with no cast. Missions 2 and 3 add an explicit `(float)` on the progress value. Because `float.Parse` returns a float, each division is floating point either way, so the cast adds nothing. It also makes a reader wonder whether missions 2 and 3 are handled differently. The main menu's `MissionTexts` has the same pattern, and it even carries a comment explaining why Mission 1 gets away without the cast. Dropping the casts in both places makes the three lines alike and lets that comment shrink to its real point: a zero target gives an infinite or NaN fill. I am not changing that zero-target behaviour in this cleanup. The index difference, where Mission3 reads `[3]` while the others read `[2]`, also stays as it is and probably deserves its own look.

The `;;` endings on the magnet, shield and x2 score timer lines are harmless empty statements. I'll remove them and leave the `1 - (_Current / _Maximum)` expression alone.

In `ChallengePrizes`, `prizeAmount` is set to 0 and then straight away overwritten by `Random.Range(50, 100)`. `CurrencyName` exists only to be concatenated. I'll declare `prizeAmount` at the point it gets its value and put "Coins" straight into the message. The integer `Random.Range` still excludes 100, so the range stays 50 to 99. The text stays "You got N Coins", with the same single spaces. In the main menu, `CurrentTimeChecker` can simply return `DateTime.Now`.

Since nothing here should change behaviour, a test should pin down sameness. For sample progress and target values, the mission fills in both controllers should match what the casted form gave, including a progress of 30 against a target of 120 giving 0.25. The prize should stay within 50 to 99, and the prize text should match "You got " plus the amount plus " Coins" exactly. The timer fill for 3 of 10 seconds should remain 0.7.